There are small readability problems across the stream and utility classes. Examples are a redundant cast when copying bytes, a seek call that passes a bare 0 as the origin with a comment to explain it, and leftover no-op statements. We want this cleaned up without changing behaviour, so the code reads clearly.

In the stream wrapper's copy loop, `b` is already declared as a byte and is assigned from `(byte)value.ReadByte()`. Casting it to byte again inside `WriteByte` does nothing. `Seek(long seekTo)` calls `this.stream.Seek(seekTo, 0)`. It relies on 0 converting implicitly to `SeekOrigin.Begin`, and it needs a doc comment to explain that. Passing `SeekOrigin.Begin` by name states the intent directly. The comment can then say only that `seekTo` is an absolute offset from the start of the stream. Neither edit changes behaviour. The enum value is the same and the byte written is the same.

Other files get the same treatment. There is a stray double semicolon, a temporary used only to add to a list, and an unused `Icon1` that leaves an extra icon handle object behind. There is also a switch that casts `newKey.WindowStyle` to `ProcessWindowStyle`, which is probably now redundant because the property already has that type. That last one is worth confirming. Since this is pure cleanup, the existing tests should keep passing. If a check is wanted, seeking to an offset and then reading `Position` should return that same offset.